The test server helper in FcXpam_0.Tests subscribes its reversing callback to the manager's OnTranceData0 event directly. The handler-enabled path should instead go through an Xpam_0TranceDataHandler holder, so tests exercise the same handler-registration path that real clients use, with the reversing behaviour unchanged.

Right now Serve creates the manager, sets the service mode, and when handler is true it attaches the Reverse method straight to m_manager.OnTranceData0. Reverse reverses the received data and returns the command number plus the length as the status. That direct subscription skips the Xpam_0TranceDataHandler type. Callers probably use that type to hold the callback across the remoting boundary, so the tests miss that path.

I create an Xpam_0TranceDataHandler, set its Handler to Reverse, and subscribe h.Handler to the event. The observable result should stay the same: data reversed, command number plus length returned. I also update the comment above Serve to say the callback is held in Xpam_0TranceDataHandler. One thing to check is whether the holder must outlive the call. It is a local here, so it is probably enough that the delegate keeps the target alive. Existing round-trip tests should still pass and pin down the reversed payload and the returned status.